The login widget script breaks when the "from" or "returnUrl" query values contain characters such as &, =, ?, spaces or quotes. Both values are copied verbatim into the widget's script URL. "from" is also placed inside the JavaScript of the Sina login callback. A return URL with its own query string therefore loses its parameters, and a quote in "from" breaks the callback script. Both values should reach their destination intact, whatever they contain.

Right now the script builder reads HttpContext.Current.Request.QueryString["from"] and ["returnUrl"] and appends them raw to the script src it builds. QueryString hands back already-decoded values. So a returnUrl like a page address with "?a=1&b=2" goes back into the URL with bare & and = characters. The target then sees a truncated returnUrl plus stray extra parameters. The Sina callback has a related problem: it puts "from" inside a single-quoted JavaScript string in the array passed to MergeUrlParas. An apostrophe or backslash in the value ends the literal early and leaves the callback script broken.

The fix has to match each context. Inside the src URL, the values become query parameter values, so HttpUtility.UrlEncode is the right tool. It also turns double quotes into %22, which keeps the surrounding attribute intact. Inside the JavaScript literal, HttpUtility.JavaScriptStringEncode is right. URL-encoding there would hand MergeUrlParas a pre-encoded value, and it probably encodes again. HTML encoding fits neither context. Null needs care. The URL appends are already guarded by null checks. In the callback, JavaScriptStringEncode returns an empty string for null, so output matches the current Append(null) behaviour. It still needs a look whether the page receiving the script decodes these parameters once, and not twice. A test should render the script for a returnUrl containing & and = and check it round-trips to the original. It should also render a "from" containing an apostrophe and check the callback stays valid JavaScript.